The test scene leaves many of the game's object references empty. The spark prefabs on the resident manager, the roster's tenant info card and "tenant moved out" popup, the win and lose popups on the main interface, most help popups, every tutorial step and the camera's drag-and-zoom hint are all unset. As a result, any test that plays past a resident moving in, or that reaches a win, loss, tutorial or help screen, fails on missing references instead of exercising real behaviour. The scene should provide all of these so that longer play-through tests, such as rent collection after a move-in, can run cleanly.

Right now the scene builder registers prefabs for the budget bar, saving screen, settings and calendar, but the level wiring leaves several components half-built. `cameraSliding` is added with no `dragAndZoom`. `HelpPopupDatabase` knows only the "RecSec" key. `Tutorial.tutorialPopups` is an empty list. `roster` gets only `_tenantPrefab`. `CreateSpark` is added bare. `mainInterface` never receives its win and lose popups. The game code probably instantiates these when the moment arrives, so a run that gets that far produces errors in `Host.Errors` rather than behaviour the test can check.

The immediate need is for tests that move a resident in and let months pass, like the rent and utility checks built on `MoveInOne`. Once someone lives in the house, sparks for needs appear over them. The game loop in the tests will be taught to click anything named "Spark", so each spark prefab needs a child of exactly that name, with a collider and a `SparkButton`, plus a `UISprite` named after the need. I will create one spark prefab per need: Bathroom, Kitchen, Laundry, Bills, Trash and Garage. Each is assigned to its field on `CreateSpark`. The bathroom field is spelled `bathromSpark`; the spelling is odd, but I have to match it as it stands.

I could stub only the sparks and tenant card that the new tests touch. But the same gap would bite the next test that reaches a foreclosure or a tutorial step, so I would rather fill every reference the components expect now, using the existing `Popup`, `HelpPopup` and `Button<T>` helpers. The tenant card is a holder with a `TenantCard` child and a Close `ExitButton`. The leave notice is a popup with an OK exit. Win gets a Resume (`WinResume`). Lose gets a Main Menu `PauseButton` with `backToMenu` and `Lose` set. The six help keys, Manage, Pay, Transfer, Evict, Change and Cal, each get a popup and a matching entry in `helpList`.

The tutorial needs more care. It holds 36 steps. Step 2 offers the drag-and-pinch trial via `StartSlideTest`. The steps where the player has to act themselves get an OK `TutorialExit` with `unpauseTime` set, so the clock runs. I list those as 3, 9, 16, 19, 21, 22, 25, 26, 30, 33, 35 and 36. Every other step gets Next, and every step after the first gets a Back whose `isNext` is false. The popup list on `Tutorial` is then built from steps 1 to 36 in order.

Some edge cases matter. In the numeric `for` loop the closure must capture a per-iteration copy, or every tutorial prefab would build step 37. The `foreach` loops over need and key names are fine, since each iteration gets its own variable. The membership check uses `Array.IndexOf` and the popup list uses LINQ, so I need to confirm that the `System` and `System.Linq` usings are present in this file. The prefabs have to be registered before `Build` looks them up through `P`.

Alongside this, the shared test base gains `RunUntil` spark-clicking, and `ToPostParty` moves up from the event tests so `MoveInOne` can use it. The tests should pin down several things. Rent paid in the joining month is prorated and shows on the Rent popup and the budget. The rent level chosen on the tenants tab changes what `CollectRent` returns and how happy the resident is. Utility bills grow with one resident. And `Host.Errors` stays empty through all of it, which is the real signal that the wiring is complete.